Lookup tables built with CreateOptional always begin with an empty "nothing selected" row, and its text columns currently hold the column default, which is null. A caller that filters such a table with a condition like X='' therefore loses that empty row. Callers need a way to get an empty row that holds "" in its string columns and survives such a filter. Existing callers should behave exactly as they do now.

CreateOptional copies the chosen columns from the source DataTable and adds a first row whose cells are set to dc.DefaultValue. Columns get no default here, so for string columns that is DBNull. A DataView or Select filter of the form X='' does not match DBNull, so a consumer that filters on an empty string drops the optional blank row. The fix belongs in the first-row initialisation. I'll add an allowNull parameter that defaults to true, so every current call keeps DBNull. When it is false, string-typed columns get "" and other types keep DefaultValue; an empty string means nothing for an int or DateTime column. The value rows copied from the source afterwards stay untouched.

Because the existing optional parameters are positional, a caller that only wants allowNull would have to spell out null and false. I'll add a small overload, CreateOptional(dt, columns, allowNull), that forwards to the main method. Overload resolution needs a look: the three-argument call with a bool must not clash with the fileredColumnValues position, and it won't, because a bool is not a string[]. A test should check that with allowNull false the first row's string cells equal "" and survive an X='' filter, and that with the default they are still DBNull.